In the link editor, "copy from document type" does not copy links correctly. When a link row is copied to another document type number, the right-hand key it carries is wrong, and the insert uses column names from the left and right tables rather than the link table's own. The copied links should match the source's active links under the new document type.

Right now VonDokumenttypKopierenToolStripMenuItem_Click walks the rows of the bottom grid, and for each row where "Aktiv" is true it takes idRight from column index 3. It then calls Insert_Bottom_Table with the first column names of Domaintableleft and Domaintableright. For a case like document type and function group stored in dokumentindexmutation, the link table's key columns are probably not named the same as the master tables' keys. For example, the right master has funktionsgruppenr, while the link table probably uses funktionnr, so that insert points at the wrong columns. Index 3 also looks off by one. The left key is most likely at index 1 and the right key at index 2.

I will read idRight from index 2 and take both column names from the bottom table itself, using Columns(1) and Columns(2). That way the names always match what is being inserted into. A test should open the editor, create a link, answer the input box with a target type, run the copy, and check that there is exactly one active row for the new type with the same function number. To do that, the Eingabe helper needs to be shared in Ui.